Printing to Excel ignores a report's Excel edit class. The engine always builds the edit class named in the output info, even when an Excel-specific version (the same name plus "_exl") exists. Reports whose only edit is the Excel one, such as the cash-flow statement and the three-period cash-flow comparison, probably fail with "帳票編集クラスが見つかりません" when the user presses F9 with Excel chosen. With Excel output, the engine should use the "_exl" edit class when there is one, for every copy printed. Every other output kind, and reports without an Excel edit, should keep working as they do now.

Today the run loop calls `CreateEdit(info.ClassName)` once before the copy loop. It calls it again for each copy after the first when the edit is an `AREditBase`. `CreateEdit` looks the type up through `FindEditType`. If that finds nothing, it loads report assemblies from `AppDomain.CurrentDomain.BaseDirectory` and searches again, then throws `TypeLoadException` or instantiates the type. The output kind `kind` is available in the run code but never affects which class is chosen. An Excel request for a report that only has a "_exl" edit therefore asks for a class name that probably has no type, and the run stops.

I want the name chosen once, before the loop, and that same name used for the first edit and for every later copy. Otherwise copy 1 and copy 2 could come from different classes. Choosing the name requires checking whether a type exists without throwing. I will split `CreateEdit` in two. A lookup function returns the type or Nothing, with the assembly-loading fallback moved into it. `CreateEdit` keeps the throw for a class that cannot be found. Catching the exception to probe for "_exl" would also work, but it uses exceptions for normal control flow and hides real load failures.

Only `OutputSyurui.ExcelF` switches the name. PDF and the other kinds keep the plain class name. If `info.ClassName` already ends in "_exl", I leave it alone, so I never look for "_exl_exl". The suffix check is ordinal. When no "_exl" type exists, the plain name is used, so reports without an Excel variant behave as before. A plain name that is missing still throws the same message, which now carries the name actually tried. The lookup may now run the assembly-loading fallback twice in one run, once for the probe and once for the real create. That is acceptable, but the loader should tolerate an assembly being loaded again.

A test should open a cash-flow screen, press F9 with Excel chosen and check that a workbook is written. The seeded detail item should appear on its line with the current-period amount. Another check should confirm that a PDF run of a report with both variants still uses the base edit class.